In the LGB multi-answer questions, dropping the same correct word on its gap twice counts twice, so a question can finish while a gap is still empty. Completion is also tied to the number of answer choices rather than the gaps. Each gap should count once, and a question should finish only when every gap is filled.

Right now LGB_QuestionDropper.OnDrop accepts any dragger whose order matches, with no check on whether it has already been placed. CheckAnswers then increments cqCorrectAnswers on every true report and calls CorrectAnswer once the count equals answers.Count. Repeat drops therefore inflate the count. A question that also carries a wrong choice like "am" would need more correct drops than it has gaps. I'll make OnDrop ignore a dragger whose isAnswered is already set. I'll also compare the count against the number of '*' gaps in the question text, which is the Split('*') length minus one. Then distractors don't change the target.

The test data gains an "am" distractor so the gap-based count actually matters. In the tests, I'll repeat a drop of words[1] onto its gap while the other gap is still empty, and assert finishedGame stays false. I'll also drop the "What" chip a second time after it has been accepted, and check that it is counted once.